The hierarchy view classes for the attribute colour editor sit in a namespace with a lowercase "pres" segment and an outdated modal path. That namespace does not match the rest of the presentation layer or the editor's current location under the data modals. They should live in a correctly cased namespace that matches where the editor now belongs. This keeps references consistent and avoids confusing or duplicate namespace roots.

The hierarchy list item currently declares Dorvorio.pres.MonoBehaviours.UI.Modals.AttributeColorModal.HierarchyView. The lowercase "pres" means it sits outside the Dorvorio.Pres tree that the Dorvorio.Pres usings here refer to. The scrollable hierarchy list beside it uses the same wrong namespace, so both need to move together to Dorvorio.Pres.MonoBehaviours.UI.Modals.DataModals.ColorEditor.HierarchyView. That keeps them compiling against each other without extra usings.

While I'm here, I'll tidy the imports. Dorvorio.Core.Colors and the UI.Controls using no longer seem needed, and Dorvorio.Core.Managers.AppManagers is probably needed for the manager singletons the item uses. I should check that nothing in this file still relies on the dropped namespaces. I also need to search the project for any other file that imports the old lowercase namespace and update it. Unity serializes MonoBehaviour references by script GUID, not namespace, so prefabs should probably survive. A compile of the whole assembly is the real check here.